The star log sent for a dungeon cooldown reset reports wrong balances. It appears to take the cost off the star count twice, so both the "before" and "after" figures are too low. The log should show the stars held before paying the cost, the cost itself, and the stars left afterwards, so that star-spending records reconcile.

In this reset path, CMD028 is sent with getUserStar() as the starting balance, -coolTimeCost as the change, and getUserStar() - coolTimeCost as the result. This happens alongside the server response handling, so by this point the local star count probably already has the cost taken off. If so, the starting figure is really the post-payment balance, and the result subtracts the cost a second time. Other log sites are being fixed for the same mistake: the shop close, the hero sale, the star shop and building placement all either subtract again from an already-updated balance or report it as the balance before.

I keep the cost argument as -coolTimeCost. I rebuild the starting balance as getUserStar() + coolTimeCost and report the current getUserStar() as the result. This relies on the deduction having already happened. I should confirm that ordering in the reset flow rather than assume it. I prefer this over capturing a snapshot before the deduction, because it matches how the sibling sites are being corrected and keeps the call self-contained. A test should set the current stars to 100 and the cost to 20, and check that the log sends 120, -20 and 100.